The Stats class uses opaque names: the background writer thread is called `pq` and the parameter of `Append` is `qp`. Neither says what it holds. Readers of the class, and the test that inspects the thread by field name, should see names that state their purpose.

Stats keeps a `Queue<string>` called `data` and a StreamWriter, and it starts a low-priority background thread that runs `Write`. `Append` enqueues a string under a lock on `data`. The thread field is named `pq` and the Append argument is `qp`. It is unclear what those letters stand for, and the two names mirror each other, which makes them easy to confuse. Renaming the thread to `writer` matches the method it runs. Renaming the argument to `line` matches how each entry seems to end up as a line in the out file. Behaviour stays the same: the thread is still created with `Write`, still gets Lowest priority and IsBackground, and is still started in the constructor.

The catch is that the test reads the private field by its string name through `Game.Field<Thread>(stats, "pq")`, both for the IsBackground assertion and for the Join after `Stop`. Those strings have to become "writer" too. A missed one would not fail to compile. It would fail only at run time. I should also search for any other reflective lookup of "pq". The existing test already pins down what matters: the thread is a background thread, and the appended lines get written.